The REST service interface quietly discards the pinUyusmadi argument of GetServisBilgileri: its built-in body just calls the two-argument overload. Callers reporting a PIN mismatch get ordinary behaviour. Each implementation should decide explicitly how to handle that flag.

Today the interface in ZendeFen.Mikro.Data.Api.RestServisleri gives the three-argument GetServisBilgileri(FirmaID, Timeout, pinUyusmadi) a default body that forwards to GetServisBilgileri(FirmaID, Timeout). The flag is never read, so an implementer that never overrides it gets the same result whether or not the PIN matched. Nothing forces anyone to think about the mismatch case. A default body on an interface also ties the file to a language and runtime that support default interface members. The other members are plain declarations.

I could keep the default and make it do something with the flag, but the interface has no sensible behaviour of its own for a PIN mismatch. So I am making it an abstract member like the rest. Every class implementing the interface will then fail to compile until it provides the overload, and each one still needs a look to decide what a mismatch should do. I am also dropping the APIModels using, which is probably unused now. A test should check that an implementation given pinUyusmadi true takes its mismatch path, and that false keeps the existing two-argument result.